The extension and plugin filtering code, and other spots like the numeric wrapper classes, carry casts that change nothing. They make simple comparisons and messages harder to read. I want them gone, with filtering, dependency error messages and number conversions behaving exactly as they do now.

Right now the extension filter compares IExtension_getType() with extensionTypeFilter after casting both to string. The plugin filter does the same with IPlugin_getType() and pluginTypeFilter. The invalid-dependency error casts dependencies[j] to string before putting it in a string array. As far as I can tell, all of these are already string-typed, so the casts are noise. I still need to check the declarations. The dependency case checks itself: if dependencies[j] were not a string, the array initializer would fail to compile once the cast is dropped. The same cleanup fits the identity casts in the numeric wrappers and the delay calculation in java.util.

Behaviour must not change. Matching stays exact and case-sensitive through Equals. As the existing comment says, an extension whose type is null still throws when Equals is called on it instead of being skipped. I keep that as it is and do not add a null check here. Tests should pin down that matches are case-sensitive. They should also check that a null type still throws, and that the dependency error message still gets the extension name and the dependency string.